On the quotes form (frmPreventivi), a whole set of controls do nothing when used. Applying a discount with Button5 changes nothing. Clearing txtSconto does not reset the discount mode. Picking a payment or shipping method does not fill the hidden ID fields. Double-clicking a line in DettOrdine does not load it for editing, and cmdCan does not delete the selected row. Nothing fails visibly; the form just ignores the input, so quotes get saved with stale discounts, missing payment or shipping codes, or lines that cannot be corrected. These controls should respond again as they used to.

The handler bodies in this part of the class look complete. Button5_Click rebuilds the totals from the database before it applies the discount. txtSconto_TextChanged clears both modes when the text is empty. cbPagamento_SelectedValueChanged writes txtIDPag unless ChiusuraOrdine is set, and cbSpedizione_SelectedValueChanged writes txtIDSped. DettOrdine_DoubleClick loads the row, and cmdCan_Click calls CancellaRigaSelezionata. The trouble is that none of these subs carries a Handles clause. Nothing subscribes them to their controls' events, so they never run. The other partial files of frmPreventivi have the same gap across the rest of the form's handlers.

I could subscribe them with AddHandler calls in the Load routine, or rely on designer wiring. Adding a Handles clause to each sub is more local, though. It keeps the binding beside the code, and the sibling partials take the same approach, so the form stays consistent. It assumes each control is declared WithEvents in the designer, which I still need to confirm for Button5, txtSconto, cbPagamento, cbSpedizione, DettOrdine and cmdCan. I also need to check that no designer code already hooks any of them, or the handler would fire twice. That matters most for Button5, which recomputes totals.

One edge case needs care. Once cbPagamento_SelectedValueChanged is live, it fires during data binding, when the Load routine in the sibling partial sets DataSource and SelectedIndex = -1. That routine sets ChiusuraOrdine = True around the binding, which the payment handler checks. The shipping handler has no such guard and relies on its SelectedIndex >= 0 test, which should be enough because Lega ends with SelectedIndex = -1. I'll confirm that SelectedValue is never Nothing while SelectedIndex is non-negative during binding. Otherwise cbSpedizione.SelectedValue.ToString would throw. Likewise, txtSconto_TextChanged will now fire whenever code clears txtSconto, which unchecks the discount modes. That is the intended behaviour.

A test should cover the following. Open the form and check that Load does not throw. Choose a payment and a shipping method and check that txtIDPag and txtIDSped hold the selected values. Apply a discount twice with Button5 and check that the totals do not compound. Clear txtSconto and check that both modes are unchecked. Double-click a DettOrdine row and check that its fields fill. Press cmdCan and check that the selected row is gone.